The host's command interpreter can tell two objects that they have started touching, but it has no way to tell them they have separated. Scripts that react to a contact ending, such as leaving a trigger zone or breaking a collision in 3D or 2D, can never be exercised. I want a "part" command, taking the same two object arguments as "touch", that delivers the matching exit notifications to both objects. Enter and exit sequences can then be driven end to end.

Today the "touch" case resolves both arguments with Hit, calls Touch, and then steps the engine. Touch calls Contact in both directions. Contact returns early if the receiving object is not active in the hierarchy. Otherwise it takes the other object's first 3D and first 2D collider, if there are any. For the 3D one it sends OnTriggerEnter and OnCollisionEnter. For the 2D one it sends OnTriggerEnter2D and OnCollisionEnter2D. Every message name is fixed to the Enter form, so no exit event can ever reach a script.

I could copy Touch and Contact into exit versions, but that repeats the collider lookup and the inactive check. I'd rather pass a phase string, "Enter" or "Exit", through Touch and Contact, and build each message name from it. For 2D the phase goes before the "2D" suffix, which gives OnTriggerExit2D and OnCollisionExit2D. In the interpreter, "part" falls through into the "touch" case and picks the phase from w[0], so both commands share the argument handling and the engine step. Exit has the same rules as enter. An inactive receiver gets nothing, and an object with no colliders sends nothing. Nothing is tracked between the two events, so "part" without an earlier "touch" still fires the exits. That seems fine for a scripted host.

A test should check several things. "part" on two objects with 3D colliders calls OnTriggerExit and OnCollisionExit on both. The 2D case calls the 2D exit handlers. "touch" still calls only the Enter handlers. An inactive object receives no exit message.